Every resume upload is stored under the name the user gave the file. Two people who both upload "cv.txt" end up sharing one file, and the later upload replaces the earlier one. Resumes can also be opened for editing and deleted by someone who has not signed in. Each resume should keep its own uploaded file. Editing or deleting a resume while signed out should send the visitor to the job-seeker sign-in page. The resume tests need to cover both behaviours so they cannot quietly come back.

The test helper AddResume takes a file name and posts a fixed body, "my resume". The first test gives it a unique name each run, so it never uploads two files with the same name, and it reads the file back from /Files/ by the name it chose. That hides the collision completely. The helper also finds the new resume's id with Regex.Match, which takes the first "tittle=" link on ViewResume that carries the test's title. Once a test adds two resumes with the same title, that would probably be the older one, so I switch to the last of the matches.

I change the helper to take the file's content and always upload "cv.txt". The first test then adds "first" and "second" under that one name and checks that the first resume still serves "first". The stored name will now be generated, so the test cannot predict it. Instead it reads the name from the resume's detail page at /Detail/D1. A pattern of word characters ending in cv.txt picks up whatever prefix is used, as long as the prefix is made of word characters. If nothing matches, the test requests the bare /Files/ path and fails on the content, which is the failure I want.

For sign-in I rely on a shared Site.SignIn that signs up a fresh job seeker and logs in. Adding a resume through /Home/ADD still redirects to HomeCustomer without a session, so the helper stays as it is. The edit test signs in after adding and before opening EditResume. The delete test first asks for DeleteItem2 on the new id while signed out and expects a redirect to /Login/signin. It then signs in, deletes through DeleteItem1 and expects HomeCustomer. Finally it deletes a second new resume through DeleteItem2 and expects "/".

Because the signed-out attempt comes first, the same id is still there for DeleteItem1. That shows the signed-out request really did nothing. The upload is a .txt file, so it should pass whatever file-type checks the upload handling applies.